The page manager keeps every open page in one list. Index 0 is the topmost page and the last index is the scene's base menu. The private field behind this list is named as if it held only the most recent page. Anyone reading or editing the navigation code, such as NewPage, Backwards, Home, the fade handler or the location search callback, can easily misread what it holds. Give the field a name that says it is the whole ordered stack of open pages. Behaviour must stay exactly the same, and the public openPages accessor must keep working as it does now.

GUI_Handler keeps a private List<PageInstance> named lastPage and exposes it read-only through the openPages property. NewScene creates the list with the base menu as its only entry. NewPage inserts new pages at index 0. RemovePagesInBackground, Backwards, Home and the scene-loading routine destroy or remove entries by index, usually walking from the end towards 0. HandlePageFadingEvents removes a page once it has faded out and reports the count through OnPageCounterChanged. So the field is the whole stack, with the top at 0 and the base menu at Count - 1.

The name lastPage works against that. Code like lastPage[lastPage.Count - 1] reads as "the last element of the last page". lastPage[0] is the newest page, but it sits at the front, not the end, so "last" fits neither reading. The XML comment on openPages already has to explain the ordering, and later comments in RemovePagesInBackground, Home and the fading handler restate it. That suggests the name has been a steady source of confusion. I want to rename the field to pageStack, which says both that it holds many pages and that order matters.

I considered two bigger alternatives. One is to rename the public property. openPages is what other code and the XML doc refer to, and it already describes the contents well enough, so changing it would only add churn outside this class for no gain. I keep it and point it at the renamed field. The other is to make the field an actual Stack<PageInstance>. The code needs Insert(0, ...), RemoveAt at arbitrary indices inside the backwards loops, direct indexing such as [1] and [Count - 1], and a search by object in the fade handler. Stack<T> supports none of these cleanly, so the list stays and only the name changes.

The field is private and only reached through openPages from outside, so every reference should be inside this class. I have to catch all of them: the property getter, the reset in the teardown method that also unsubscribes from GUIPage.OnPageFadingEnded, NewScene, the duplicate-page check and every Insert branch in NewPage, the deactivation loop, RemovePagesInBackground, Backwards, Home, HomeWithSaveCheck, the scene-loading coroutine, HandlePageFadingEvents, and the isPopup check in LocationSearchFinished. Missing one would fail to compile, so the compiler confirms the rename is complete. The field has no serialization attribute and is rebuilt in NewScene, so renaming it probably loses no inspector data, but I should confirm no scene or prefab relies on it.

Index arithmetic must stay character-for-character the same. That covers the Count - 2 start in RemovePagesInBackground, the ArrayId >= Count guard, the Count < 3 camera check, the [i-1] lookahead in the fade handler and the Count > 1 camera condition. This is a naming change only. Any behavioural fix in these methods should be reviewed on its own, not mixed in here.

For verification, the main point is that nothing observable changes. Opening pages through NewPage, going back with Backwards and Backwards(n), returning Home, opening popups such as LocationSearch, and loading a new scene should give the same sequence of OnPageCounterChanged values and the same active, deactivated and destroyed page objects as before. openPages should still return the same list instance that the handler changes internally.